Disk-full handling across the recovery export code compares copy and save results against a bare -39, and in places checks exceptions for a bare 112. These magic numbers hide their meaning and can drift apart. Every check should use the shared, named disk-full error code, with behaviour unchanged.

In the voicemail export, each of the four copy loops checks whether `resultCopy` equals -39 and, if so, breaks out so the item stops copying. Nothing in that spot says -39 means a full disk apart from a comment. The same literal is repeated in the contacts, voice memo, app, media and other exporters, and 112 is used for the Win32 disk-full HResult. I'm replacing each literal with `(int)Errors.kErrorDiskFull`, or with `(uint)Win32MSG.ERROR_DISK_FULL` for the HResult checks. I'm not adding a local constant in each file, because the helpers that produce -39, such as the App copy helper, switch to the same enum. Producer and consumers then share one definition.

The value has to stay -39, or callers quietly stop spotting a full disk. So I need to confirm that `kErrorDiskFull` equals -39 and that `ERROR_DISK_FULL` equals 112. The VoiceMail namespace also needs a using for the namespace that holds `Errors`, probably `ToolsBag.Tool`, since some files fully qualify it. A test should check that a disk-full result still breaks out of the copy loop, and that other non-zero results do not.